When the unlock master recipe panel is refreshed, the item control from the previous showing can survive if it is no longer inside the panel's item container. It then lingers outside the panel. Every refresh should fully clear the old item display before the new one is built.

In both branches that show unlockMasterRecipe, the code sets itemControl to null and then calls Utils.DestroyChildren on unlockMasterRecipeItemContent. That only removes what is currently parented under the content container. If the existing itemControl has been moved somewhere else, probably while being dragged or shown on another layer, DestroyChildren never reaches it. Clearing the reference just orphans it, and it stays alive and possibly visible.

I will have the old itemControl, when there is one, moved back under unlockMasterRecipeItemContent before the reference is cleared. The existing DestroyChildren call then removes it along with everything else, so teardown still goes through the single path it already uses. I could destroy itemControl directly instead, but that would add a second cleanup route whose timing may differ from the true flag passed to DestroyChildren. The null check covers the first showing, when no control exists yet. Both branches need the same change. I still need to confirm what itemControl's SetParent does and what its signature is. A test should move the item control out of the container, refresh the panel, and check that exactly one item control remains.